The LINQ to SQL entity classes in the dataLinq namespace have a casing mismatch. The properties and backing fields are reportDate1 and reportDate2, but their change-notification hook methods are spelled with a lowercase "date". Anyone writing partial-class extensions expects hook names that match the properties. The hooks should follow the property casing consistently across the entity classes.

Right now the reportDate1 and reportDate2 setters compare against _reportDate1 and _reportDate2 and raise SendPropertyChanged with the correctly cased names. They call Onreportdate1Changing/Changed and Onreportdate2Changing/Changed, and the partial method declarations in the extensibility region use that same lowercase spelling. Every other hook, such as OndetailsChanging or OntdateChanging, is named On plus the exact property name. These two break that pattern, probably because the column was renamed or recased without the hooks following. A developer who writes a partial method implementation called OnreportDate1Changed would not bind to the generated declaration. Partial methods are matched by exact name, and a private partial implementation without a matching defining declaration is a compile error.

I rename both the calls in the setters and the partial declarations, so they stay paired. The same entity shape appears in another class, whose tdate hook takes a nullable DateTime. I apply the identical rename there. I still need to search the project for any existing partial implementations using the old lowercase names, since those would stop compiling. A build is the real test. Optionally, a small partial implementation of OnreportDate1Changed can confirm that it fires when the property is set.